In the 360 Care photo detail view, a photo's own selected state does not reliably follow the photo list's selection. Photos that are selected in the list but not currently shown can stay unmarked, so anything that acts on the selected photos can miss them. Each photo's selected state should always match the list.

Today a photo's IsSelected flag probably follows the list only through its generated item container. With a virtualizing list, photos scrolled out of view have no container. When the list's selection changes, for example with a range or select-all, those photos are still in the selection, but their PhotosSelectedItem never hears about it. Rather than turn off virtualization or walk the containers, I'll handle PART_PhotoList's SelectionChanged and set IsSelected from the event's own item lists. This works whether or not a photo has a container. I clear the removed items first, then set the added ones. The handler still has to be hooked up to PART_PhotoList in the markup.

PhotosSelectedItem sits inside ScanItemDetailViewModel in iCareFone.ViewModel. This view's namespace already contains a ScanItemDetailView segment, so I'll add a using alias to name the view model without ambiguity. The foreach casts every item to PhotosSelectedItem, which is probably the list's only item type. I should confirm that. A test should select everything in a list long enough to virtualize and check that every photo's IsSelected is true. It should then clear the selection and check that every flag is false again.